Reading the bonus-type and bonusable-product lists from a model means building a fresh XML serializer every time the `lstAllBonificacao` getter and its product-list sibling run. A serializer built with a custom root element is not cached, so each call creates new serialization code. In a long-running site this wastes time and memory on every request. The lists should read the same but not pay that cost each time.

At present the `lstAllBonificacao` getter wraps `AllTiposBonficacao` in a StringReader. It then constructs a new `XmlSerializer` for `List<TipoBonficacao>` with root "TiposBonficacao". The product-list getter does the same for `List<ProdutoBonificavel>` with root "ProdutosBonificaveis". The framework caches serializers only for the plain type constructors. The overload taking an `XmlRootAttribute` generates a new temporary assembly on every call, and those assemblies are never unloaded. So repeated reads slowly leak memory as well as being slow.

The simplest fix is to build each serializer once in a private static readonly field and have the getters use it. A hand-rolled dictionary cache keyed on type and root would work too, but only two fixed combinations exist here, so that adds nothing. `Deserialize` on a shared instance is thread-safe, which is what makes the static field acceptable. The null/empty guards and the StringReader handling stay as they are. The same pattern appears in the P4P view model for "Atingimentos" and "TopN", so those should get the same treatment. A test should pin down that both lists still deserialize correctly when the getter is called more than once.